The pattern workspace paths only work on Windows. On Linux, and in tests that run in a temporary folder, the pattern files, compiled data, summaries, backups and shmoo output do not end up in nested folders under the workspace. They end up as oddly named entries beside it. The paths should resolve to the same folder layout under the workspace on every platform. Pattern compiling, trim and shmoo storage should then behave the same under Linux and in cross-platform test runs as they do on Windows, and nothing should be written outside the workspace folder.

Every path property in this service is built by adding a verbatim string that starts with a backslash to `_WorkspacePath`, for example `@"\Pattern\PatternData\{0}\CaptureInfo\"`. `_WorkspacePath` is either `_CurrentWorkspaceFolder` or `ApplicationDataPath.RootPath`. On Windows the backslash is the separator, so this works. On Linux a backslash is an ordinary filename character. `PatternFilePath` then becomes one long name that begins with the workspace path, so `CreateIfNotExist` makes a single directory whose name contains backslashes, in the workspace's parent folder. The marker file `PatternK7RestK7File`, `PatternFileBackUpPath` and the dated folders from `GetPatternShmooPath` have the same problem. That function also joins its pieces with `"\\"`.

The fix is to use the forward slash in these literals. Windows accepts `/` as a separator as well, so existing Windows behaviour should not change. Linux reads it as a real directory boundary. I considered `Path.Combine` and `Path.DirectorySeparatorChar`. `Path.Combine` does not add the trailing separator that callers rely on. `DirectionJsonPath` is `DirectionPath + "DirectionAll.json"`, and the `{0}` templates are probably filled with `string.Format` and then have file names appended. Rewriting each property with `Path.Combine` and adding the trailing separator would be a larger change for no gain. `DirectorySeparatorChar` would work, but it makes every literal an interpolation. A plain `/` keeps each property as one readable template and behaves the same on both platforms.

There are some edge cases. If `_CurrentWorkspaceFolder` or `RootPath` already ends in a separator, the result holds a doubled slash. Both platforms tolerate this when opening files, but any code that compares path strings could be misled. `OriginPathDic` records the path a pattern had before it was redirected to the backup folder. If it is keyed or matched by path strings, Windows can now mix `\` from user-chosen or system paths with `/` from these properties, and a lookup that used to match might miss. That still needs a look. The same applies to anything that does `Replace` or `StartsWith` on these paths, or that splits them on `'\\'`.

Other places in the service probably build paths the old way too. `GetPatternTempPath` and whatever lies past the shown range need the same treatment, and so do callers in other files that append `"\\" + name` to these properties. I will search the project for `@"\` and `"\\"` used in path building and convert them consistently. The comment above `GetPatternShmooPath` still gives its example with backslashes. I will leave it or update it, since it only describes the layout.

The `{0}` placeholders stay in the same positions, so callers that format these templates with a pattern name are unaffected. `PatternFileBackUpPath` keeps its lack of a trailing separator, and `PatternK7RestK7File` stays a file path. Only the separator character changes, never the segment names. Anything already stored on a Windows disk therefore keeps resolving to the same location.

A test should run on Linux with a temporary workspace folder and call `GetPatternFilePath`, `DirectionPath` and `GetPatternShmooPath("run1")`. It should assert that each one creates a real nested directory under the workspace, for example that `Pattern` exists as a child directory, and that no entry containing a backslash appears in the workspace's parent. It should also check that a formatted template such as `CaptureInfoPath` with a pattern name, plus a file name, writes a file that can be read back from the expected nested location. Finally, it should check that `PatternK7RestK7File` lands directly inside the workspace folder.